The music player tests do not cover enough. The play-mode test skips the middle "repeat all" mode and never checks its texture or on-screen label. The test scene does not start the play-mode control in the intended mode. The down-arrow test checks one step only, not a longer hold. We want tests that cover the whole mode cycle and repeated highlight movement.

The current play-mode test clicks PlayMode once and checks texture pm1 with looping audio. It then clicks again, presses space, waits 3.1 and expects Track2. It never checks the state in between. I want to assert that the second click shows texture pm2 and that the GUI shows "Play mode (repeat all)". After that, a third click, two space presses, a click on the second title clone and a wait of 3.2 should end with Track3 playing. This checks that picking a title and letting it finish moves on to the next track. For the first click to still land on pm1, the scene builder has to set the starting mode of ST_playmode to 2 when it adds the component. That probably matches how the real scene is set up, though I still need to confirm that.

The down-arrow test now runs "down down", waits, then "up down" all in one sequence. I will split it. First press space, wait 0.6, and press down once; both the title clone and the Marker should be at y 1. Then press down again, wait, hold down for one second and release; the title clone should end at y 2. That pins down how holding the key behaves, not just a single tap.